Two test methods in NovaVPortTests have stray blank lines in the middle of a single scenario. They make it look as if a new, separate case starts partway through. The wanted outcome is that each test reads as one continuous sequence, with no change to what the tests check.

The fragment test writes data to `com` and asserts that the answer to the rest names its next job. After a blank line, it goes on with the same connection: it writes five bytes of `init`, sleeps 2500 ms, and writes two more bytes to show that both are dropped. The close-form test asserts that `backgroundWatchCom` is not cancelled. After a blank line, it sets `bIsOpenCom` back to false, replaces `notifyIcon1` and calls `menuItem1_Click` on the same `form`. In both places the later steps rely on state built up by the earlier ones, so the blank line splits one scenario without reason.

I could split each of these into its own test method. That would mean copying the connection or form setup, and for the close-form case, rebuilding the state in which the port is still reported open. Removing the blank lines is the smaller, purely cosmetic fix. No assertion, wait or write changes. Both tests should still pass exactly as before, so no new test is needed.